Two UI tests repeat the same offline steps by hand: turn the network off, tap a button, answer the error alert, check that no progress indicator stays on the page, and turn the network back on. One shared step for the helper that drives the simulated phone is wanted, so the tests stay short and consistent.

The checkout test and the address test each run the same sequence through `celular.Fazer`. They send "network off", then "tap" on a button ("CONCLUIR PEDIDO" or "CONFIRMAR"). They send "answer" with the alert's button ("Ok" or "OK"), assert that the resulting screen has no "-- progresso", and send "network on". Only the button text and the alert answer differ. I'll move this into one method on the phone helper class that takes those two strings. It returns the screen captured right after the tap, so each test keeps its own checks on page name and error text.

The screen to return is the one from the tap, not the one from the answer. The existing assertions look for the alert message on that tap screen. The no-progress check stays inside the helper, since every offline tap should leave the page clear. The network has to be back on before the method returns, because both tests tap again right after it and expect success.